The in-round achievement test finds the scene's AchievementManager by searching the whole scene for any object of that type, and it requires Game Center to be alive after the first dishes are served. The test should reach the manager through the named object the scene actually builds, as the other suites do. It should also stop assuming a Game Center reporter exists, and check only that achievements are announced and saved.

Right now the scene callback in the achievement test gets its AchievementManager with Object.FindObjectOfType. It then clears each achievement's fields (m_allStars, m_serveDrink and the rest) through EngineHost.SetField. A type search like that returns whichever instance it finds first, and it probably misses one that sits on an inactive object. So the test depends on how the scene happens to be built rather than on the object it means. The menu, logo and minigame tests are moving to a lookup by panel name, such as MainScreen, PlayScreen and LogoMenu, through a Panel<T>(name) helper. I'll use the same helper here with "AchievementManager" so every suite finds scene objects the same way. With that, the Object alias import probably isn't needed in these test files any more.

After the lemonade is served, the test also asserts GameCenterManager.IsAlive(). That ties a platform service to a check about achievements. The store tests now describe Google Play behaviour, so I'll drop that assertion and change the comment to "announced and saved". What still has to hold is unchanged: indices 2 and 14 are achieved, their descriptions are queued in the message panel, "Serve 1 dishes" is the text of achievement 2, and Ann_ach_2 and Ann_ach_14 are saved while Ann_ach_3 is not.